Touching the board while a dialog such as the exit dialog is open still reaches the game underneath, so a tap meant for the dialog can place a block. Touches under an open dialog should be ignored, and the game should only react once the dialog closes.

Today TouchUiMapper.TouchUp forwards every finished touch to OnTouchUp whenever it has listeners. It never checks whether a dialog is open. The dialog's blocker is supposed to stop touches, but any touch that reaches the mapper still goes through, so with the exit dialog up a tap places the bucket's block. I will gate the call on SceneStateUtils.IsAnyDialogOpen, which is a one-line guard in the single place every touch passes through. That is better than making each listener check on its own. I also update the class summary to say touches under an open dialog are dropped.

The game-quit logic also changes, so the end screen can now be quit through the exit dialog without counting as another loss. The tests should pin this down. After the back button opens the dialog, a touch leaves block (2, 0) empty. After Continue, the same touch places it. Quitting from game lost keeps the lives unchanged.